The logged race time in this stage always shows zero milliseconds, so 83.7 s prints as plain 83 s. Also, during a race the mission-2 continuous-hits message can replace the message from the check just before it. The log should show the real fractional time, and only one hit message should be shown at a time.

The record time is built as a TimeSpan with the whole seconds from (int)recordTime and the milliseconds from (int)(recordTime % 1.0f). That remainder is a fraction below one, so the cast always gives 0, and "PLAYER RACE TIME" never shows the fraction. I'll scale the remainder by 1000 before the cast. The result stays between 0 and 999, which TimeSpan accepts, and float error may make 83.7 show as 83.699. The seconds part does not change. Still, the comment says mission limits compare whole seconds, so I need to check that the comparison after this reads whole seconds and not TotalSeconds. Otherwise 83.7 would stop clearing a limit of 83. A test should pin down that 83.7 logs with a fraction of about 700 ms and that a limit of 83 is still cleared.

The mission-2 CONTINUOUS_HITS check is a separate if after the block before it. Both blocks probably write to the same hitTextID, so when both apply, the second message overwrites the first. Making it an else-if shows one message per update, with the earlier branch taking priority.